Several tests pass delegates with explicit `(Action)` casts. These include the `PerformClick` calls handed to `BeginInvoke` and a null-or-lambda argument to `completion.Complete`. The casts add noise and make the test helpers harder to read. The same calls should read cleanly, and every test should behave exactly as before.

Today each `form.BeginInvoke` call wraps a method group, such as `button.PerformClick` or `((Button)form.AcceptButton).PerformClick`, in `(Action)`. The conditional in the `Parallel.ForEach` test casts `null` to `(Action)` so both branches agree on a type. The casts exist only because older compilers could not type a bare method group passed as a `Delegate`, or a `null`/lambda conditional. With a newer C# language version, `PerformClick` gets Action as its natural type. The conditional is also typed from the parameter it is passed to.

I am simply dropping the casts rather than introducing local `Action` variables, which would only move the noise. Before doing so, I need to confirm the test project compiles at a language version that supports both inferences. That probably means checking or adjusting the project settings.

I also need to check two things:
- `Complete` has no overload that would make the untyped conditional ambiguous.
- The `BeginInvoke` overloads the target framework exposes still resolve these calls.

If those hold, the existing tests pinning click timing and completion order are enough. Nothing new needs asserting.